The same "keep running frames until the store has answered everything pending" loop is copied in several places: the scene's button handling, the program's main flow, and the test base class. Make it one shared, named step so every caller waits for the store the same way.

Right now `ExampleScene`, after a button press, spins `while (EngineLoop.RunFrame()) {}` to drain pending work. `Program` repeats that loop after building the scene. The `SceneTest` constructor and its `Answered` helper repeat it again. Each copy relies on `RunFrame` returning true while something is still pending. If that meaning ever needs adjusting, four copies would have to change in step. The bare empty loop also doesn't say what it is waiting for.

I'll put the loop into a public static method on `ExampleScene`. It has to be static because `Program` and the test base call it without an instance, or before a scene exists. A short comment will say it waits until the store's answers are in. Behaviour stays identical. The single `EngineLoop.RunFrame()` call in `Program` before the "before the store answers" print must stay a single frame and not become the helper, or that print would lose its meaning. Existing scene tests should pass unchanged. Any other drain loops elsewhere in the project still need a look.